Loading a saved SoundPro setup profile fails when the profile logs only some of the available measurements for a meter. For example, a profile for Meter 2 that logs only Peak cannot be read back: reading its logged measurements throws instead of returning the one entry the file holds. Saved profiles should be allowed to contain any subset of the logged measurements. Reading them back should return exactly the measurements that were saved, with their values, and should quietly leave out the ones the file does not contain.

GetProfileLoggedMeasurements walks the list from GetAvailableLoggedMeasurements: seven entries for meter 1, four for any other meter. For each entry it calls GetProfileMeterLogMeasurement, which reloads the file and returns the matching XmlNode. It then splits that node's InnerText on commas into the five string columns of a fresh row and adds the row. When the file has no element for an entry, the node is null and reading InnerText throws. So the reader assumes every available measurement is present in every saved file. The summary on GetAvailableLoggedMeasurements even states that assumption: any entry added to the list must also be in saved files. A profile written with only some measurements logged breaks this.

The fix I'm choosing is to treat a null node as "not logged". When GetProfileMeterLogMeasurement returns null, I skip the entry and add no row. Both loops get the same guard: the first, commented one and the second one further down. I could instead add an empty row or a row with defaults to keep the row count fixed. But that would hand callers entries that were never saved, and a filter on the untyped string columns would be needed downstream. Leaving the row out means the dataset holds only what the file holds, which is what the caller wants. The row is still created with NewRow before the check, but a row that is never added to the table has no effect.

Edge cases: a file holding none of the measurements now gives an empty table rather than an exception. The caller built on this, probably GetChannelLoggedMeasurements, needs a look to confirm it copes with fewer rows than the available list. The existing limit stays as it is: a record with more than five fields still runs past the last column and throws. The comment inside the loop and the two summaries should be reworded, so they say a missing element is skipped instead of requiring every entry to be present.

A test should write a real profile file into a temporary folder under the saved-setups folder. Its Profile element should hold only Lpk for Meter2, with value 1, written through SetMeterLoggedMeasurements. The test then reads it back through GetChannelLoggedMeasurements and asserts a single result, with DatabaseID equal to Lpk and Value "1". It deletes the folder afterwards, so runs stay independent.